Reading past the last field of the sequential field reader quietly returns empty text, so a caller that reads one field too many looks like it got a real empty field. Such overreads should fail visibly. The source-text property should also be settable only, not readable.

Today Sequential_Get_Field_String can be read back, and its getter returns the whole SequentialText, even though its name suggests it yields a field. Sequential_Get_Field returns String.Empty once SequentialPosition is greater than SequentialText.Length. That guard makes a surplus read look the same as a legitimate empty field, which hides off-by-one mistakes in callers. I am dropping the guard instead of adding a separate "has more fields" flag, because a flag leaves the silent empty return in place. Without the guard, a start index beyond the length makes IndexOf throw, so the mistake surfaces at the read that caused it. A start index exactly equal to the length is still accepted and yields an empty string. Whether that case is reachable depends on how SequentialPosition advances after each field, which I need to confirm.

I am making the property WriteOnly, keeping the setter that stores the text and resets SequentialPosition to 0. Any code that reads the property will stop compiling, so I have to search the project for getter uses and move them to SequentialText or the caller's own copy. Tests should cover four things. Reading every field returns them in order. An empty field between two delimiters still reads as empty. Reading beyond the final field raises an exception rather than returning empty text. Setting the property again restarts the walk at the first field.